The scene-building code hardcodes 2 for the select component's maximum button index and for the game manager's absorb limit. These duplicate what the components should know themselves and can drift out of sync. The builder should stop overriding these limits.

In the scene setup, after creating the action buttons, the code sets select.selectButtonIndexMax to 2 right before assigning select.selectButton = actionButtons. It also sets gameManager.absorbMaxNum to 2 next to the other gameManager wiring. The selectBox array the code builds has three entries, so the 2 probably means the last index. But the buttons array already carries that information, so a separate hardcoded value can fall out of step if the button count ever changes. The absorb limit is a gameplay number and does not belong in scene construction either.

I plan to drop both assignments and let the components rely on their own defaults or derive the value. Before that I still need to check that the select component computes its maximum from selectButton.Length, or defaults to a sensible value, and that the game manager initializes absorbMaxNum itself. Otherwise removing these lines would leave both at zero. A test should build the scene and assert that navigation reaches the last action button and that the absorb limit is unchanged.